Gamepad navigation can hang the menus. When the focused button's neighbour in some direction can't take focus, the search moves on to that neighbour's own neighbours in the same direction. If those neighbours lead back round to each other and none of them is interactable, the search never ends and the game stops responding or overflows the stack. I want such a press to leave the focus where it is, in all four directions. Pressing a direction must never be able to freeze the game, whatever neighbour links a designer sets up.

Each of GetTargetUp, GetTargetDown, GetTargetLeft and GetTargetRight first looks through its own array of targets for that direction and returns the first one that passes the check in the loop. If none passes and the array is empty, it returns null. Otherwise it falls back to the first entry and asks that entry for its target in the same direction, with no memory of where the search has been. The comment in GetTargetUp already admits the flaw: a cycle of invalid targets recurses without end. Even a target whose first entry is itself is enough to cause it.

I'll pass a set of visited targets through the recursion, made lazily on the fallback path. Each call adds itself before it recurses, and if it is already in the set the call returns null. The set grows with every step, and there are only so many targets in the scene, so the search has to stop. A depth counter would also stop it, but it would need an arbitrary limit and could cut off a long chain that is legitimate. An iterative loop would work too, but a set is exact and the change stays small. I'll make the parameter optional with a default of null, so existing callers keep compiling unchanged. Only a press that has to fall back pays for allocating the set. I'll rewrite the comment in GetTargetUp to describe the new ending.

A null result should mean "don't move". I still need to check that the input handler treats null that way and keeps the current focus, rather than clearing focus or throwing. The callers are probably fine because an empty array already gives null today, but I'll confirm it. I'll also check whether any of these methods are bound through UnityEvents or by reflection, where the changed signature could matter.

The test should set up a real cycle without editing the scene. Using reflection, it can point the Achievements button's targetsLeft at the Leaderboards button, make both buttons non-interactable, and press left. Focus should stay on Leaderboards and the call should return. The test should then make both buttons interactable again so the navigation checks that follow still pass.